On the title screen, a second long drag made while the intro animation is still playing starts another run of the intro over the first one. The two runs fight over the panel images' fades and the intro's timing gets garbled. A repeat drag during the intro should leave the running intro alone.

StartButtonOnClick on StartSceneManager calls StartCoroutine(PlayAnimation()) every time it is invoked. A long drag on the title screen probably triggers it. So a second long drag half a second into the intro launches a second PlayAnimation coroutine. That coroutine fades the aniPanel images on its own schedule, and the two overlapping runs drive the same Image alphas. I will keep the running coroutine in a field, playing, and only start one when that field is null. This is simpler than stopping and restarting the coroutine, which would reset the timing the user already sat through. Killing the tween is not enough either, because the coroutine itself drives the sequence. Whether playing should be cleared when the intro ends still needs a look, depending on whether the scene changes at that point.

The test should drag, wait 0.5 seconds, drag again, then wait 4.1 seconds. At that point the first two intro images should be mid-crossfade: the second image's alpha is between 0.1 and 0.9, and the two alphas sum to about 1. That only holds if a single timeline is running.